Opening the store from cached data fails if an earlier run left a reward window queued, such as the first-time bonus, and the bonuses are not loaded yet. An exception is logged. The window should wait until its bonus data is there, and startup should stay clean.

On the cached-data startup path, the store opens and runs for a while before the bonuses are loaded. A window queued through `bonusManager.SetWindowToShow(BonusManager.BonusType.FirstTime)` is probably acted on as soon as the store comes up. It likely reads bonus data that is still null and throws, which shows up as an "[Exception]" line in the log. Guarding one call site with a null check would hide the failure but would drop the window. What I want instead is for the queued request to stay pending and be shown once the bonuses are ready. That way a reward the user earned is not lost. The edge cases are the window being queued before the store has loaded at all, and the bonuses never arriving while the cached data is in use.

The existing cached-data test is the natural place to cover this. In it I queue the window once the cached `Data` is in place, step until `BootScene.StoreLoaded`, then run the usual five seconds. I then assert that `Debug.GetRecentLines()` has no "[Exception]" entry. The test's existing checks stay: `scenes.data` is still the same cached instance, and data.time still reads "old". Those show that deferring the window does not force a reload. Whatever I change in the bonus or window handling, probably in `BonusManager` and wherever it shows windows, still needs a look so that the pending state is kept and not silently cleared.